Line comments starting with "--" in the query scanner end only at a carriage return. Queries with Unix-style line endings ('\n' only) therefore get their comment run on past the line break, swallowing the following lines. A comment should end at either line-break character.

ScanLineComment currently loops over characters after "--" and only treats '\r' as the terminator. It decrements level, which starts at 1, so the first '\r' closes the comment; the nested branch is never reached. Then it appends a literal '\r', advances, and returns the token of kind 209. With '\n'-only input no '\r' is ever found. The comment therefore probably runs on until end of input and yields null, eating every query line after it. I'll accept '\n' as a terminator too, in the same condition.

The appended character must then be the actual one, so I'll append valCh rather than a hard-coded '\r'. For CRLF input the comment still stops at '\r' as before, and the '\n' is left to the rest of the scanner, as it is today. I'll update the doc comment and the inline comment to say "line break". Tests should pin down a comment ending at '\n', a comment ending at '\r', and CRLF. Each token value should end with the matching character, and the following line should still scan normally.